The robot detects an enemy to its left within range, but it aims its weapon the wrong way and never fires. The robot should point its weapon at the focused enemy and shoot it at its attack speed, dealing its attack damage, so it can actually defend the ship.

Right now, when focusEnemy has a smaller x than the robot and is within 14 units, the robot calls weapon.LookAt with the negated enemy position. That aims at a point mirrored through the origin, not at the enemy. Nothing else happens, so the robot never attacks. I will make the weapon look at the enemy's real position. Then I gate firing on attackTime: once Time.time passes it, the next time is set to 1 / attackSpeed from now. The bullet is instantiated from bulletRb at the weapon, given velocity weapon.forward * 30, and its Bullet gets attackDamage.

Bullet.damage probably has to become an int to accept attackDamage. That change still needs a check against how Bullet applies damage. A test should show three things: no damage while the enemy is on the robot's right, roughly one hit per second once the enemy is to the left, and the enemy destroyed after a few more seconds.